Choosing a source account for an overseas transfer always shows the account currency as USD with a "$" symbol, whatever the account's real currency. The screen should show the selected account's own currency and matching symbol, or no symbol if none is known. A selection with no option value should also not crash.

Right now the source-account setter splits value.OptionValue on '|' with no null check, so a null selection or a null OptionValue throws. After that, it hard-codes AccountCurrency to "USD" and SourceAccountCurrency to "$". That is why non-dollar accounts show up as USD. I already have accountCurrency, taken from OptionCurrency, which the comment says must be at least three characters for the Substring. I should use that rather than a fixed literal. For the symbol I'll look it up in CurrencySymbolMap, whose definition still needs a look. A missing key gives an empty string rather than a guess or an exception. CurrencySymbolToShow then hides the symbol label, because it depends on the length being greater than zero.

To handle null I use null-conditional access and fall back to an empty array. That way a null value skips the whole block, just as an empty or pipes-only OptionValue already does. Tests should cover a non-USD account, a currency with no symbol entry, and a null selection that leaves the fields untouched.